When a save or update in the transport classes fails before the database transaction has been opened, the error handler crashes with a null reference instead of handling the original error. The real failure, such as a duplicate-key violation, should reach the caller's existing error handling intact.

In these methods the catch block calls objSqlTransaction.Rollback() unconditionally, then closes the connection and checks whether the message contains "UNIQUE KEY". If the exception is thrown before the transaction is assigned, for example while opening the connection or beginning the transaction, objSqlTransaction is probably still null. Calling Rollback on it then throws a NullReferenceException inside the catch. That replaces the original exception and skips the close and the message inspection that follow. The fix is a null check before Rollback. The sibling class has the same pattern with transaction and vConexion, so both of its catch blocks need the same guard for consistency.

I'm keeping the change minimal rather than restructuring into using blocks, since the rest of the catch logic depends on this flow. Rollback can still throw if the transaction is already completed or the connection is broken. That case is not addressed here and may deserve a look later. A test should force a failure before the transaction begins and check that the original error is what gets handled.